On the edit account job page, choosing Monthly in the Interval list posts back but leaves the schedule section unchanged. The daily section stays visible and no day-of-month picker appears. Switching to Weekly does not reliably show the seven weekdays either. The discovery hour and minute the user picks are also lost on the next postback, so a schedule cannot actually be set up. Each interval should show only its own section. Monthly should offer days 1 through 31 plus a "Last" choice. The chosen day, hour and minute should survive later postbacks.

Right now the Interval radio list has AutoPostBack turned on, but nothing is listening for SelectedIndexChanged. The postback changes nothing, and DailyDiv, WeeklyDiv and MonthlyDiv keep whatever visibility the markup gives them. The DiscoveryHour and DiscoveryMinute combos also seem to be filled only in some code paths and not on every request. When the posted value comes back, there is probably no matching item to select, so the user's choice is dropped.

I'll add an Interval_SelectedIndexChanged handler that sets each div's Visible from Interval.SelectedValue, and wire it to the control in the page's build code. Setting Visible instead of hiding with CSS keeps the unused pickers out of the HTML entirely, and the existing test already depends on that ("DayOfMonth" must not appear for the default view). I'll fill the hour and minute lists in Page_Init, so the items exist on every request before the posted values are matched to them. I'm choosing Init over Load, or over filling only on !IsPostBack, because selection restore needs the items to be there first. The hour items are 0–23 and the minute items 0–59, each with a two-digit label and a plain numeric value. The monthly picker itself probably still needs checking in the markup, so that it lays out 32 inputs in two rows, with "Last" as value 0 at index 31.

The tests should cover several things. After choosing Monthly, the DailyDiv is gone. The DayOfMonth table has exactly 32 inputs in two rows, includes value 31, and has Last with value 0. A second postback with day 0, hour 7 and minute 45 keeps all three selected. A separate test switches from Monthly to Weekly and checks that DayOfMonth disappears and exactly seven DayOfWeek inputs remain, running Sunday through Saturday.